The DataGrid column classes in UICommon.View build their cell templates using alignment property identifiers that resolve only through the column class's own inheritance. The cell-template code should name each property's real owner, so it builds and means the same whatever the column class derives from.

In this column, a FrameworkElementFactory creates a TextBlock, lblState, aligned left and vertically centred. Its text is bound to colBdState, which falls back to the "yyyy - MM - dd HH:mm: ss" format when DataTimeFormate is empty. The two alignment SetValue calls use bare HorizontalAlignmentProperty and VerticalAlignmentProperty. Those names resolve through whatever the enclosing column class inherits, not through the TextBlock they are applied to. That ties the template to the column's base type, which is probably about to change or at least should not matter. Qualifying them with FrameworkElement, where both are declared, fixes that. I could write TextBlock.HorizontalAlignmentProperty instead, but the sibling columns are getting the declaring owner too: FrameworkElement for alignment, Control for content alignment, border and background, ContentControl for Content, UIElement for IsEnabled. So FrameworkElement keeps them consistent.

The dependency property objects are the same ones, so runtime behaviour should not change. The button, checkbox, password-box and chooser columns get the same treatment. Other columns probably use bare names as well and still need a look. A test should build this column's cell template and check three things: the TextBlock ends up Left and Center aligned, its Text binding still uses the given format, and it falls back to the default format when DataTimeFormate is empty.